When a request is made for a typed result derived from XmlNodeBase, the object handed back should be the instance that was created and filled from the response XML. Today the outcome depends on what the parsing call returns, so callers may get something other than their populated object. The response-handling variable names are also unclear.

In the generic request method, when T's base type is XmlNodeBase, I create an instance with Activator.CreateInstance. If HasError is false, I call _obj.FromXml(_obj, c) and cast the return value back to XmlNodeBase, replacing _obj with it. FromXml already receives _obj as the target, so it probably fills that instance in place. Reassigning from its return value means the result depends on what FromXml returns. If that is null, a different object or a non-XmlNodeBase value, the caller gets null, that other object or an invalid cast instead of the populated instance. I still need to check FromXml's signature and what it returns in each path. I will call it for its effect and keep _obj as the instance I return. When HasError is true, the freshly created, unpopulated instance is still returned, as before.

While I'm here, I'll rename the unclear locals to say what they hold: Node becomes _response_xml, the loaded XmlDocument, and c becomes _response_node, the node returned by RequestAsync. The XmlNode branch behaves the same. A test should request a concrete XmlNodeBase subtype against a valid response. It should assert that the returned object is the same instance FromXml populated, with its fields set.